The local variable names in the PoreskaIzuzeca data class do not match what they hold. In GetList the list of tax exemptions is called `osnovica`, and in GetListByCategoryId it is called `poreskie`, an unclear fragment. This misleads anyone reading the code. Both methods should use one name that says the list holds exemptions. Behaviour must not change.

Both methods in PoreskaIzuzeca follow the same pattern. Each opens DbConnection and runs a SELECT against the PoreskaIzuzeca table; GetListByCategoryId filters on the category parameter. Each row is mapped through ToPoreskaIzuzecaEntity, added to a local list, and the list is returned after closing the connection. The only problem is naming. `osnovica` suggests a different concept than exemptions, and `poreskie` is unclear and inconsistent with the first method. I'll name both `izuzeca` so the variable matches the entity and the two methods read the same. The same cleanup is happening in the sibling SQLite classes (`prilozi`, `documentType`, `invoice`), so this keeps the data layer consistent.

I'm deliberately leaving everything else alone. That includes the open and close handling that isn't wrapped in try/finally, the mixed-case SQL, and the `selektovanaKategorija` parameter. Changing those would turn a pure rename into a behavioural change. The variables are locals, so no caller, interface member or other file depends on these names. Nothing else needs updating. The build is the main check. A test that compared the lists returned by GetList and GetListByCategoryId against known rows would confirm the output is identical.